Smugglers' Cove has no way into the Sand Dungeon. It should have an entrance that works as a leveled, instanced dungeon. A party leader gets the instance manager to start or continue a session. A member is asked to join the leader's copy. Each group plays its own copy of the dungeon.

Right now the Smugglers' Cove branch of the scene setup builds two transports and nothing else: the coast dock and the quick trip home. There is no branch for the SandDungeon zone at all. That means no entrance exists, and the dungeon zone is never marked as instanced. I'll add a SandDungeonEntrance transport (destination 5, offset -5, 0) and set both instance and leveledInstance on its TransportUITrigger. The trigger then opens the instance manager for a leader and the join prompt for a member, so no separate UI path is needed. I'm doing this here and not inventing a new entrance type, because the Transport helper already covers placement and the prompt.

On the zone side, SandDungeon is instanced and leveled, with instancedZoneID 30000. The server numbers copies under that id, and I should check that the server really does this. Tests should pin down several things. Entering from the cove opens the manager with empty sessions. StartNew with Co-op loads SandDungeon with the hero's zoneId above 10000, and that zoneId matches the server's zoneId. Exiting returns to the cove with zone 4. Continue goes back into the same copy. A party member is told to wait until the leader is inside.